The button and combo-box handlers in the main form all store the number taken from a control's name in the same local variable, and its name says nothing about what the number is. Depending on the handler, that number is a UART command byte, a one-digit sub-code, an RS parameter id or a Modbus register address. Reading or reviewing these handlers means working out the role again each time. The names should state what each value is, and a few other misspelled or meaningless names should be cleaned up too. Nothing sent on the wire may change.

Almost every click handler in this form follows one pattern. It takes the sender's Name, strips the non-digits with Regex.Replace, converts the rest with Convert.ToByte and keeps it in a local called ceshilib. That name is unclear and does not describe the value. The value means different things in different places. In btna_ClickEventHandle and its siblings it is passed straight to UART1_SendData as the command byte. In the handler that reads only the last character of the name, it becomes data[0] under fixed command 11. In the two RS handlers it is the parameter id, which either goes into data[1] of a 0xff frame or selects the txtRS text box. In the Modbus handlers it is the register address given to ReadHoldingRegisters, WriteSingleRegister and WriteMultipleRegisters, and it also picks the txtMx, txtMz or txtMa box.

Because the value has several roles, one global replacement is the wrong fix. I name each occurrence by what it does in its own handler. It is command wherever it reaches UART1_SendData as the first argument, including the combo handler near the end that sends the selected index. It is subCode for the last-digit handler, because the real command there is the literal 11. It is rsId in the two RS parameter handlers and regAddr in every Modbus handler, including the combo handler that writes SelectedIndex to a register. Naming the UART cases command also lines up with the Command parameter of UART1_SendData.

btna_ClickEventHandle has a second problem. Its string local txtm holds a text box name. Elsewhere in the same file, txtm is a TextBox and TextBoxName is the string. I rename that string to TextBoxName so the same name means the same kind of thing everywhere. Before doing so I check that the method declares no other TextBoxName and that nothing else in its scope conflicts with command.

This is a rename only, so behaviour must stay byte-for-byte the same. The command 27 and 29 paths still walk txtq1 to txtq21 in grpMakeUp, and the 27 path still stops at the first box that is empty, unreadable or above 99. The last-digit handler still reads one character, so sub-codes remain limited to 0..9. Every place that narrows with (byte) casts and every place that turns SelectedIndex -1 into 255 keeps its expression. I am not fixing those quirks here, because mixing behaviour changes into a rename would make both harder to review.

In the serial code, the same kind of cleanup applies. btnRefreshdEventHandle becomes btnRefreshEventHandle, and both Click subscriptions, btnRefresh and btnMRefresh, have to change with it. The designer file and any other subscriber still need a look so nothing still points at the old name. The checksum accumulator tmp in CalcUartCRC becomes sum. UART_485SendAddrY becomes UART_485SendAddr, and every use must follow, including the prefix writes, the raw-command overwrite of the second byte, and the Count() used to size the log.

The compiler catches most mistakes, but a missed occurrence inside one method could still bind to something else. So the check that matters is that output is unchanged. For a few sample controls, the bytes written to the serial port should be identical before and after. That means a btna27 press with a filled list, an RS parameter read, which still goes out as the raw EF FF frame carrying 0xff, the id and 0x33, and a Modbus single-register write, which must target the same register with the same value. Both refresh buttons should still fire their handler.